The gun store can only be reached as its own separate scene ("GunStore"). A player in a level has no way to open it. The store should open from inside the level through a Store button and close again from within the store. The player's coins and current level should carry through the visit. This matters because players buy and equip guns while they play, and a store that lives off by itself cuts it out of that flow.

Right now `Scenes` registers a "GunStore" scene. It creates its own prefabs root, builds a fresh `GameUI(1)` and a top-level "Store" canvas, and places the `GunStoreController` on a root object. The store test starts in that scene directly, so nothing checks that the store works over a running level. My plan is to drop the scene and turn `GunStore` into a builder that takes the HUD returned by `GameUI(1)` in `Level1`. It adds an inactive "PopupGunStore" panel, a "Store" button on the HUD that activates it and a "CloseStore" button inside it that hides it. Everything that used to hang off the canvas, including the controller, moves under the panel. I prefer plain SetActive wiring over a scene switch because the level state and the player object stay alive. The console program's usage text also has to stop listing GunStore.

The test should start in Level1 with `CurrentLevel` set. It should assert the panel is hidden, then click Store and run the existing paging, equipping and random-unlock checks. One subtlety is that the `EnableGun` listener must be attached after opening, so that it captures only events from inside the store. After the purchase, the test should confirm `CurrentLevel` is still "Level1", that the log has no exception, and that CloseStore hides the panel again.